The qualifier-type sort comparer for scenario qualifier links has no test, so nothing guards its ordering rules. Add coverage showing that a list of links containing a null sorts with the null first. The remaining links should be ordered by scenario, then by qualifier type, with the highest qualifier sequence first within the same scenario and type. Regressions in this ordering would silently reorder qualifiers in the UI or data.

The test class already exercises CorpLinkDateSmartComparer by sorting a list that includes a null and checking the resulting array. CorpQualifierTypeSortComparer sits beside it but has no test. The ordering I expect from it is: nulls first, then ascending CorpScenarioId, then ascending CorpQualifierTypeId, then descending QualifierSequence. That last rule is the one most easily broken by a careless refactor, so it is the main thing worth pinning. I still need to check the comparer's actual implementation and confirm it matches this order before asserting it.

I'll add a small factory, following the existing Link helper, that builds a CorpScenarioQualifierLinkCl from a CorpScenarioQualifierLinkStruc. The input list will hold links that differ in exactly one key at a time: two sequences under the same scenario and type, two types under one scenario, and a second scenario. A null goes last in the input so the sort has to move it. I'll sort with List<T>.Sort and assert that the first element is null. For the rest, I'll compare tuples of the three keys rather than object identity, which keeps the expected order readable. That needs System.Linq and System.Collections.Generic; no production code changes.